The speed-limit supervision function is labelled MSC in the configuration tool, while safety documentation and customer PEX files use the standard abbreviation SLS (safely-limited speed). Because the tool only recognises the old identifier, a PEX that refers to `Supervision(Axis="0")/SLS(Id="0")/SpeedMax` does not map onto the speed-limit parameter, and the element tree shows "MSC-1" where users expect "SLS-1". The function should be identified and displayed as SLS throughout. That covers loading project files, showing values, recovering from the device and editing the speed limit, so the tool matches the terminology users work with.

The integration tests build a fake project whose PEX lists three parameter IDs. One of them is `Supervision(Axis="0")/MSC(Id="0")/SpeedMax`. The tests then check that the form shows the speed limit under the element "MSC-1". The value is 1000 straight from the configuration bytes (a short written at offset 1306). It is 1500 after a recover from the device, and 1234 after an edit through `ParametersdataGridView_CellEndEdit` followed by another recover. So the name MSC is baked into both the parameter path and the displayed element label.

The real change is the rename of the supervision function in the production definitions. That is probably the parameter catalogue or the element naming code that turns a path segment plus a one-based index into labels like "MSC-1". It has to happen there, not as an alias. An alias would leave "MSC-1" showing in the tree, and the goal is that users see SLS. I still need to check where the element name is defined and whether anything else matches on the literal "MSC". Candidates are resource strings, a lookup table from PMT IDs to config offsets, or help text. Every occurrence needs to move together, or a PEX with the new ID silently fails to resolve.

Existing project files that still say MSC are an edge case. I should check whether such files are in circulation. If they are, reading the old ID may need a decision, but that belongs in the loader, and these tests don't need to cover it. The top-level tree nodes stay "Supervision", "AchsBG", "Timer". Only the child element name changes, and the byte offset and the value semantics are unaffected.

For the tests, I update the PEX ID to the SLS form and switch each `Shown` lookup from "MSC-1" to "SLS-1". The expected values stay 1000.0, 1500.0 and 1234.0. Together these pin down three things: the new ID resolves to the same config slot, the label is SLS-1, and both the recover and edit round trips still work under the new name.